In the logger setup's Create method, the console branch stores the foreground window handle in a local that is used only once, on the next line. This adds clutter to an already busy method. Tidy it so the code reads more directly, with no change in behaviour.

Right now Create declares `windowIntPtr` at the top alongside `processId` and `process`. In the `ELogType.Console` case it assigns `GetForegroundWindow()` to it and then passes it straight to `GetWindowThreadProcessId`. The handle is not used anywhere else in the lines I can see. That makes it a one-shot temporary that only adds a declaration and an assignment. I plan to pass `GetForegroundWindow()` directly as the first argument and delete the declaration. `processId` and `process` stay as they are, because they are still read later: `processId` goes to `Process.GetProcessById`, and `process` drives the "cmd" check and `AttachConsole(process.Id)`.

Behaviour should be identical. The window is still queried once, at the same point and in the same order relative to the thread/process lookup. Before removing the declaration, I still need to confirm that the other switch cases in Create don't use `windowIntPtr`; if one did, the build would catch it. No test changes are needed beyond making sure it compiles and that the console case still attaches when launched from cmd.